When the profile databases are rebuilt, the secondary index files such as P1.idx must hold only the entries from the current rebuild. Stale entries from earlier runs should not remain, and new ones should not be lost. A test should guard this behaviour.

The test for UpdateProfileDatabases runs a rebuild with mostly Nothing arguments. It checks that the modification counter in phatbox.ini reaches 2 and that TTS/Unclassified.wav is left untouched. Today it also pins P0.idx to {1, 2} and Genres/1.idx to {1, 2, 3}. Those are the first index file of their kind, which the rebuild creates afresh, so those checks cannot catch a problem in files that are added to rather than recreated. P1.idx is probably written that way, and if it is not emptied first, earlier contents either linger or get mixed with the new entries.

I need the rebuild to empty every such appended index before writing to it. I also want the test to target P1.idx directly and expect exactly {3}. A leftover entry, a missing one, or a duplicate would then fail the test.

I'm dropping the P0.idx and Genres/1.idx assertions in favour of this one. I'm keeping the phatbox.ini and TTS checks, and adding a short comment so the reason P1.idx is checked is clear. I still need to look at how the writer decides between creating a file and appending to it.